The tutorial test only checks that the bombing spell tutorial has a behaviour once level 10 starts. Nothing shows that the tutorial actually plays through. We want coverage of the full bombing tutorial flow in a real level: the dialogs appear, the ball pauses, the player taps the bombing button, bombs land on bricks, play resumes, and the tutorial is marked complete only after its last dialog. This should guard against regressions in a tutorial players rely on.

Right now the test starts level 10 and only asserts that `Tutorials.GetBehaviour(TutorialType.BombingSpellTutorial)` is non-null. That proves the behaviour exists, but not that it works. The bombing spell is presumably unlocked by winning house 10. So I mark house 10 complete with `CompleteLevel(100)` and start level 11 instead. That way the tutorial can trigger in the level that follows. I keep a handle on the `TutorialInfo` from `FindTutorialByType` so I can check `IsComplete` before and after the final dialog. I launch the ball and kill the first brick twice to drive the tutorial's trigger. Then I wait for a dialog and play it; the comment notes it as dialog 8. After that the ball should be paused while the finger points at the bombing button.

Tapping the button goes through the real `BombingSpellController.Button.onClick`, not a message, so the UI wiring is exercised too. The info cards then need closing, and after that the ball should resume. The bombs fall over several frames and don't collide by themselves in the test scene. So I need a `LevelScene` helper that runs frames and delivers each bomb's collision with its brick. I expect three bombed bricks. Level 11's layout names a protective wall prefab, so the test scene setup must register it. The key assertion is that the tutorial is not complete before the last dialog (noted as dialog 9) and is complete after it.